The form's validation display has three faults. When a paged field has an error or warning on any page but the first, the adornment lands on the wrong page. Warnings that should mark an associated field are drawn on the originating field. Two crashes also need fixing: the save-then-close path fails when the close prompt is answered with Cancel or the save fails, and a model values section with no groups throws while the form is built. Users should see markers on the right field and page, and these paths should finish without an exception.

I'll start with the save-then-close helper. It runs fncEventSave and then calls fncEvent_Closing(dop, null) directly. The comment beside that call already admits the problem: any branch of the closing handler that sets e.Cancel needs a real argument. With null, a Cancel answer at the prompt or a failed save throws a NullReferenceException. My fix is to pass a fresh System.ComponentModel.CancelEventArgs so every branch can write to it. Nothing in this caller reads Cancel afterwards, and I'll state that plainly in the comment. Whether this path should honour a cancel is a separate question that needs its own look. It shouldn't be bundled with removing the crash.

The model values section has a similar problem. After the members are built, the code sets bpGroup.Margin to separate columns for the model values search. The comment there admits bpGroup is null when the section has no groups. Guarding the condition with bpGroup != null is the smallest fix. An empty section simply gets no margin, which is reasonable since it has no last group to space. I'll reword the comment to say the margin goes on the last member when it is a group or group set.

The adornment block is the larger issue. In the loop that walks the data elements, every ABPDDisplayModifier_Add call for errors and warnings passes a literal 0 as the page index. For a paged field, every marker is therefore recorded against the first page, whatever page the element sits on. Inside that loop the current page is already held in nPageIndex, so each of those calls should pass nPageIndex.

While checking those calls I found a second fault in the warning branches. When a warning names an associated element, the code fetches associatedDE.SchemeNode.Control as the modifier but passes de as the element. The error branches correctly pass associatedDE. I'll make the warning branches match, so the warning marks the associated field.

Further down, around the non-paged handling, there is one more associated-warning call with the same de/associatedDE mix-up. I'll fix the element there too. I'll leave its page index at 0, because that section of code doesn't sit inside the paged loop. That should be confirmed against the surrounding branch before relying on it.

Other files change alongside this one. The display modifier sets RowIndex via GetRowIndex() before building the tooltip, so the row index should agree with the page index I now pass. Focus on a text box goes to its core control. The combo and dual-combo controls guard against missing list tables. The grid clears paged columns up to PageSize rather than PageCount, and it shuttles values to the UI only after clearing values no longer in the list. None of those need edits here.

Tests should cover each fix:
- Run the save-then-close path with the prompt answered Cancel, and again with a forced save failure, and assert that neither throws.
- Build a model values section with zero groups and confirm the form constructs.
- Put an error on a paged field's second page and check that the adornment is recorded for that page index.
- Attach a warning to an associated element and assert that the associated field's modifier receives that element, not the originating one.